The toll-gate test builds its traffic car by hand: a bare object with a rigidbody, a box collider and SimpleTraffic. That no longer matches how the host actually spawns traffic cars. The test should use a real car of the host's SimpleTraffic kind, so it checks the barrier against what players really meet.

Right now the test makes a "Car" GameObject, adds a Rigidbody, a BoxCollider sized 2 by 1.5 by 4, and a SimpleTraffic component. It then drops the car just above the Ferry gate and asserts that the barrier opens. That hand-built object probably differs from the prefabs the host uses, in collider shape, layers or extra components. So the test could pass or fail for reasons that have nothing to do with real traffic. Since the host now exposes its car list through WorldTraffic.Cars(), I'd rather instantiate index 1, the second kind, which is the SimpleTraffic one, than keep patching the manual setup to match.

The comment should say plainly that it is a SimpleTraffic car, the host's second kind, and not "any traffic car". Otherwise readers may assume every kind opens at once. Depending on a fixed index is fragile if the list order changes, so I should check that WorldTraffic.Cars() keeps a stable order. The assertions stay as they are: the barrier is open after 2 seconds and closes once the car leaves.